In the photometry step, the object position textboxes show coordinates in the user's culture. But when an invalid entry is reverted, the value comes back in the invariant culture. In locales that use a decimal comma, this flips the separator. The reverted text should use the same culture as everywhere else.

Right now the position fields are filled from OBJECT_POSITION.X and .Y with a plain ToString(), so they use the current culture. The comment there even notes the mismatch. In the validation path, when textbox.Text is not empty and the input is rejected, the code writes back value.ToString(CultureInfo.InvariantCulture). For a German user, a field that showed "12,5" could come back as "12.5" after a revert. That text then probably fails to parse or parses wrongly on the next edit, assuming parsing is culture-aware. I still need to check how the parse just above this branch is done.

I'm switching the revert to CultureInfo.CurrentCulture and updating the comment. The other option would be to make the initial fill invariant, but that would show users a separator that doesn't match their locale. The empty-text case keeps its current behaviour. A test should run under a comma-decimal culture, enter invalid text, and check that the reverted text uses a comma and round-trips through the parse.